The UHInvoke partial class has a file of seven-parameter invoker helpers for masks 12 through 27, and every helper sits inside its own #region/#endregion pair named after it, such as _7_12_V. With sixteen regions, plus a stray blank line at the top of the class, the file is cluttered, and editors show a wall of collapsible blocks that only repeat the method names. Please strip this scaffolding so the file reads as one plain sequence of documented methods. Behaviour, signatures and the XML doc comments must not change.

This file is one part of the static partial class UHInvoke. It holds the seven-argument invoker helpers for by-reference masks 12 through 27. Each helper has an XML summary that explains its mask. For example, 13 is binary 1101, so parameters 0, 2 and 3 are by reference. Each helper then ends in a lambda that calls del with the matching mix of ref and plain arguments, such as del(ref arg0,arg1,ref arg2,ref arg3,arg4,arg5,arg6). The last mask, 27, has only a void form and returns null. Every helper is wrapped in a #region named after it, from _7_12_V up to _7_27_V. There is also an empty line between the class's opening brace and the first region.

The regions add nothing. Each one contains the helpers for exactly one mask, and its name only repeats the mask number that the method names and summary already give. The summaries do the real documenting. They state which bits are set, and where it matters they also state that slots 5 and 6 are always read by value, or that mask 27 has no value-returning form. Collapsing a region in the editor hides only what collapsing its methods would hide. The cost is two extra lines per helper and a noisy outline.

I could instead group several masks under a shared region, for example by the highest set bit, or rename the regions to something more descriptive. Either way I would still be maintaining scaffolding that has to be kept in sync with the methods. If a mask is added or removed, the region names must be touched as well. Plain deletion is simpler, and the doc comments already carry the grouping information. So I remove every #region and #endregion line and the stray leading blank line, and leave all else exactly as it is.

The edge cases are mechanical but easy to get wrong. Each opening #region must go together with the #endregion that closes the previous helper, so that no directive is left unpaired. An unpaired #region or #endregion is a compile error in C#. That makes a missed line easy to catch, but I still want to check the first and last positions, which have no neighbour on one side. The closing brace of the class has to stay. The summaries must stay attached directly to their methods, with nothing between the /// block and the signature. That includes the longer comments on mask 16 and mask 27, which run over two lines.

Nothing outside this file needs to change. Regions are purely a source-level construct and do not affect the compiled types or members. The other parts of the partial class UHInvoke are separate files, and whether they use the same region style still needs a look. If they do, making them consistent is a separate cleanup, not something this file depends on.

No new behaviour calls for a test. The check that matters is that the project still builds and that the public surface of UHInvoke is unchanged. That means the same method names, the same parameter ref modifiers, and the same return types for the mask 12 through 27 helpers. If existing tests exercise these invokers, for example by checking that ref arguments are written back for the bits in the mask, they should pass unchanged. A reflection-based comparison of the member signatures before and after would pin that down.